Dealer orders and race missions have no test coverage, although both touch money, mission points and the player's cars. A dealer order should be priced within a sensible band, reject a car that is dirty, missing parts or low on oil, and, if the car was delivered just before a restart, finish on load: pay out, count a dealer point and take the car away. A race order should lose race points when a part is swapped, and cancelling should undo the dealer point. A race mission should complete only when the best result reaches the required place. These need pinning down.

The test class already drives whole missions through the game. It starts a garage, runs frames, sends UI events and checks the player's balance and the completed-mission records, as the BuyFirstCar test does. Dealer and race missions get none of that checking yet. Both pay money and change the mission point counters, and a dealer order also removes a car from the player, so a quiet regression would be costly and hard to notice in play.

Both new tests need the same starting save, so I will add a small helper, Starters, to pass to Garage. It sets the profile clock to ten days, zeroes MC.raceMissionPoints and MC.dealerMissionPoints, and marks Tutorial and BuyFirstCar completed with Seen. That should put a dealer order up first without hand-picking one. It also means each test checks point counts from a known zero, not from whatever an earlier test left behind.

The dealer order is random in brand, delivery POI and client. So I check membership in the allowed sets and not exact values. The price gets a range built from the list price: 12000 for Wanja and 13000 otherwise. The range allows about a tenth either way, 0.6 for a low grade, and a markup of 10 to 25 percent, with the lower bound rounded down to a hundred. A separate check requires the price to be a whole hundred. Seeding the random source would give one exact number, but the range states the pricing rule itself, and that is more useful when the rule changes.

For checking the car, I give the player a Sedan named Family, set body dirt to 0.8 and oil amount to 1, and enter the delivery POI. ValidateCar must fail. The missing-part, paint and oil flags must be set and the safety flag must not. The missioncar_delivered semaphore must stay UNFINISHED. Then I cover the restart case. I set that semaphore to DONE directly and reload with Garage(create: false), rather than firing another delivery. Reloading exercises the path where a delivered order finishes on load. After it, the balance must have gone up by finishMoney, DealerFamilyLow must be COMPLETED, the dealer point count must be one, and the player must no longer own Family.

Next, the race order. After loading DealerRaceLow, the requested race points must fall between 2 and 5. I set the car's RacePoints to 20 and send ComponentChanged for the Motor, and the value must drop to 13. That pins the swap penalty to a concrete amount. Cancelling must record SKIPPED and take the dealer point count back to zero. This is the edge I care most about, because a cancelled order should not keep a point that was earned before it.

The second test loads RaceQuickyRedland and starts it. It must sit at stateId 1 with the first task UNFINISHED and help available. Setting the best result for Flo.Redland.Quicky to position 2 and firing CheckMissionProgress must leave it at state 1. Position 1 must complete it, add one race point and pay 800. Checking the place just short of the target first shows that completion depends on the place reached, not on any recorded result. No production code changes here. If an assertion fails, the cause still needs a look in the mission code.